Test code that reads the visible text of a list row repeats the same chain in several places: walk the row's views, keep the TextViews, and take their text. This copy-pasted expression makes the assertions long and hard to read. Every test that checks row labels should get a row's texts in one consistent way.

In the team stats test, the local Rows helper gets each stat row with AppHarness.RowOf(list, p), runs AppHarness.Views on it, filters with OfType<Android.Widget.TextView>() and selects Text. The app jobs test does the same thing for a search result row, using AppHarness.Row and TextView. The expression is identical in intent but spelled out every time, and the fully qualified Android.Widget.TextView in one spot shows how noisy it is. I'll route both through a single FeedSteps.Texts(view) helper that returns the texts of a row's TextViews in view order. The name FeedSteps is probably where the shared step helpers live, so that still needs a look.

Order matters. The assertions expect sequences like "Matches", "16", "Goals", "7", so the helper has to keep whatever traversal order AppHarness.Views gives. It should not sort or drop empty strings. The existing assertions stay the same and should pass unchanged if the helper is equivalent. The season lookup a little further down still uses the long form for a Single TextView; I'm leaving that as it is for now.